The minimax AI in LuffarshackAI only ever looks at the cell to the right of a stone. Its loop over eight directions runs eight times but checks x+1 every time. Its turn alternation also drifts once a subtree returns. So it ignores runs in every other direction and scores siblings at the same depth under the wrong player. Every direction should be searched, with min/max chosen by depth.

Inside `minimax`, the loop over `i` from 0 to 7 never uses `i`. Each pass tests `board[node.x + 1, node.y]` and recurses into that same node. A run going left, up or diagonally is therefore never followed, and the rightward neighbour is searched eight times. I am adding two static offset tables, `dx` and `dy`, in the same order, so index `i` walks the eight neighbours. This keeps the loop the code already has, instead of writing eight near-identical if-blocks. The other copy of this AI probably needs the identical fix. At the edges, `node.x + dx[i]` can fall outside the board, so I still need to check how the indexer and `nodeAt` handle that. A test that starts at x = 14 on a 15-wide board and follows a run leftwards would exercise this and pin the expected score. Neighbours can also lead straight back to the stone they came from, but the `depth == lookahead` return bounds that.

The turn logic is the second fault. `turn = turn % 2 + 1` toggles a single static field. After a deep subtree returns, `turn` holds whatever the deepest call left behind. The next sibling at the same depth can then flip to the wrong player. Deriving the player from depth alone fixes this: `2 - depth % 2` gives 1 on odd depths and 2 on even ones. Depth 0 keeps its explicit assignment of 2.